The error-check helper used by the item controller takes an `isRetry` argument that callers now set explicitly to false. That flag is going away, so the item controller must stop passing it. Item use and item-count updates should behave exactly as before, including retrying with the same item id.

Right now `ItemController` calls `CheckErrorForJson` twice with a named `isRetry:false`. The first call also passes `GameRetry.RetryStatus.ItemUserForUser`, after `GameRetry.retryData` is set to the item id. The second passes only `gameApi`. Once the helper in `CommonController` no longer has that parameter, these named arguments stop compiling. So I drop them and keep everything else. Leaving them in place with a default value is not an option if the parameter is gone.

The retry status argument and the order of work stay as they are. Retry data is still stored before the error check, so a retry reuses the same item id. On a null result the first method still calls `GameCore.instance.ActiveClick(true)` and breaks. The second still yields -1. Other controllers that pass `isRetry` probably need the same cleanup and still need a look. A test should check that an API error still gives a null result on both paths and that a retry after a failed item use sends the original item id.